Uploaded files leave their temporary folders and .txt info files behind under the temp root. This happens for files in subfolders in particular. Under Mono the subfolder name is not flattened at all. Uploads should clean up after themselves on both Windows and Mono, so the temp root does not fill with leftovers.

Today the add method flattens the relative folder by trimming and replacing a hard-coded backslash, so "\a\b" becomes "a☆b☆". Under Mono the separator is "/", which passes through untouched, so SubDirName keeps its slashes and is no longer a single flat name. Using Path.DirectorySeparatorChar for both the Trim and the Replace fixes that on either platform. On Windows a forward-slash input would still not be handled, but the existing code ignored it too.

The upload loop calls Upload on each model and never cleans up. I want to call ClearFile right after each Upload. But ClearFile currently builds its paths as RootPath plus the bare file name. The temp folder and info file are prefixed with SubDirName, so ClearFile has to include SubDirName as well or it would miss them. ClearFile still joins with "\\", and that probably needs a look for Mono. I also still need to check that Upload is synchronous and really finished before the delete runs. A test should upload a nested file and then assert that the "a☆b☆name" folder and its .txt file are gone.